In SignPanel, the code that greys out the double-reward button after a day is signed goes through a redundant `.transform` hop before fetching the button's Image. That detour appears in three places and adds noise to already deeply nested sign-in logic. It should read as a direct lookup, and the visible behaviour must stay exactly the same.

In SignPanel, three places mark a day as signed: the initial state restore, the sign-in success callback, and a later branch. Each one swaps doubleBtn's sprite to btnSprite[1] and then disables it. The Image is fetched through doubleBtn.transform.GetComponent<Image>(). doubleBtn is a Button, which is itself a Component, so GetComponent on it searches the same GameObject that the transform belongs to. The transform step adds nothing. I'm calling GetComponent<Image>() directly on doubleBtn. This matches the cleanup going on elsewhere, where GamePanel and EveryDayRedBagPanel drop `.transform` after GetChild and redundant JSON casts are removed.

I'm keeping the change minimal. I'm not caching the Image in a field, because the other hops like daysObj[i].transform.GetChild are needed and stay as they are. Sprite selection, the `doubleBtn.enabled = false` that follows, and the "已签到" text all stay unchanged. The thing to confirm is that behaviour is the same: after a sign-in, or on reopening the panel for an already-signed day, the double button should show the second sprite and stay non-interactive.